The Home panel on each side of a compare page offers no way to open a document into that side. Its open action should do what the window's Send Left or Send Right does, according to the panel's side. That way, opening from the Home panel fills the side the user is looking at.

The Home panel class overrides DocumentLocked (always false) and ViewType (DocumentPanelType.Home). It exposes no command for opening a file. The panel already knows which side it sits on through _commandSide, and the window already routes DocumentCommands.DocumentSendLeft and DocumentSendRight to its open logic. So I expose an ICommand property that picks between those two routed commands based on whether _commandSide is CommandSide.Left. I don't write a separate open handler in the panel. That keeps one path for opening into a side, so the file dialog, recent files and any checks stay identical whether the user opens from the menu or from the panel.

I need the System.Windows.Input and Commands usings. The Home panel's XAML probably still has to bind a button to the new property, and that needs a look. A test should pin down that a left panel returns DocumentSendLeft and a right panel returns DocumentSendRight.